On Mono, closing the main window runs the closing logic twice. The save-changes check and the settings saving run again after the program has begun to exit. Closing the window should save and prompt once, and then exit cleanly.

Right now frmMain_FormClosing first calls SaveChanges, which returns early if that fails. It then writes the snap settings (SnapOrtho, SnapAlign, SnapPoint and others) through sytarexRegistry.AppSetting and finally calls Application.Exit. Under Mono, Application.Exit raises FormClosing again for the open form, so the whole handler runs a second time. That repeats the unsaved-data check and the registry writes just as the process is leaving. I don't want to drop the Application.Exit call, since the normal exit path probably depends on it. I also don't want to move the saving elsewhere. A private bool on the form, _blnExiting, set just before Application.Exit, is the smallest fix. It lives in the class's field block with the other flags.

The early return sits at the very top of the handler, so the re-entrant call does nothing at all. The flag is set only after SaveChanges has succeeded and the settings are written. If the user cancels in SaveChanges, the handler still returns before the flag, so a later close attempt prompts again. A test should close the form under Mono and confirm that SaveChanges and the settings saving each run exactly once. It should also confirm that a refused save leaves the next close prompting normally.